Both "select from database" wizards, the predefined-analysis one and the predefined-compounds one, keep their own copy of the file base name and the project folder, with the same getters and setters and near-identical comments. Code that works with any of these wizards cannot read those two values without knowing which wizard it holds. I want the name and project to be something every file-writing select wizard has in common. The values each wizard keeps in the registry must load and save exactly as they do now.

Today this analysis wizard data class has private baseName and projectName fields, both starting as empty strings. It exposes them through BaseName and ProjectName properties. It loads them from its own registry key with Convert.ToString and writes them back with SetValue. The compounds wizard data class has the same pair, loaded with a string cast instead. The only other difference is a doc comment that says "methods" in one and "method" in the other. SelectWizardData already exists as the base for wizards that write files from a database selection, and it holds the summary of what they wrote. This analysis class probably derives from it already. The compounds class derives straight from WizardData.

So I am moving both fields and properties into SelectWizardData and rewording its comment to cover the name, the project and the summary. I am changing the compounds class to derive from SelectWizardData, and deleting the copies in both subclasses. I considered keeping the fields private in each class and adding abstract or virtual properties to the base. That would keep the duplicated storage and gain nothing. Plain inherited auto-style properties are simpler. The load and save code then goes through the public BaseName and ProjectName properties instead of the fields. The properties are non-virtual and simply return the field, so passing BaseName as the registry default still gives the empty string at construction, as before. Each class keeps its own registry key, and its own value names and conversion calls, so stored settings should read back unchanged.

The import wizard data's separate Summary property is going away as well, so its base and its callers still need a look. Any code that sets Summary there has to end up on the shared property. A test should check three things: a fresh instance of each wizard has empty BaseName and ProjectName; the values survive a save and reload through the registry; and both wizards expose these values when reached through a SelectWizardData reference.